The private constant that sets the dpi at which image downloads switch to the extra-long timeout has a vague name, `_tempRes`, that hides what it does. It should be renamed so the name says what it is for, and behaviour should stay exactly the same.

The class in the Chimera.Scan namespace keeps a private const int `_tempRes` set to 600. Its doc comment says it is the dpi at or above which the image download gets ExtraLongTimeout. The download path starts with Timeouts.LongTimeout and switches to Timeouts.ExtraLongTimeout when `_settings?.Resolution.x` or `.y` is at least that value. The name suggests a temporary or placeholder resolution, which misleads anyone reading the condition. I'm renaming it `_extraLongTimeoutResolution`, which ties it to the timeout it controls. The existing doc comment already fits and can stay.

This is a pure rename. The value stays 600, the >= comparison stays, and the null-conditional access on `_settings` stays as it is. Since the constant is private, the only use to update should be the timeout check in this file, but I'll search for other references anyway. A test, if one is wanted, should confirm that 600 dpi on either axis still gets the extra-long timeout and that 599 does not.